On the back tally and pullout screens, moves can go wrong around pausing and resuming. When the screen stops while the timer is still running, the same log can be sent twice. If the screen resumes during that final flush, it can end up with no timer at all. Logs scanned before a pause can also be dropped on resume. Separately, when a scan on the back tally screen is not found and cannot be split into several tickets, the user gets no "not found" notice. Every scanned log should be moved exactly once, and every unknown scan should be reported.

Today OnStop awaits movelogsandgetcounts first, then disposes DLM, and only then disposes the timer and sets ScanAndNNCountTimer to null. The timer stays live for the whole flush, so a tick can call movelogsandgetcounts while OnStop's call is still in flight. Both calls copy the same logstomove contents, and both send them. There is a second problem in the same window. If OnResume runs during the flush, it sees a non-null timer and does not start one. OnStop then disposes and nulls that timer, and the resumed screen is left without one. I want OnStop to stop the timer before awaiting. It also needs to hold on to the DLM it is stopping as a local and dispose that one after the flush, instead of whatever the field holds by then.

The double send also comes from how movelogsandgetcounts works. It copies the queue, awaits MoveLogsPulloutBackTally, and only then removes the sent LogIDs. The obvious fix, a guard flag against re-entry, would still leave scans racing with the removal, because scans add to logstomove from another path. I would rather take the snapshot and remove those LogIDs together under a lock on logstomove, before the await. The add in the scan path has to take the same lock around its LogID check. Once a log is off the queue, no other caller can pick it up. The cost is that a thrown move no longer leaves the logs queued. The old comment relied on exactly that for retry. The new design depends on DLM queuing a failed move for retry itself, and I need to confirm that it really does before relying on it.

The pullout screen has the same shape and needs the same locking in its scan adds and its movelogsandgetcounts. Its OnResume also replaces logstomove with a fresh list, which silently drops logs queued before the pause. It also matters for locking: a lock on a list that gets swapped out protects nothing. There I only want to create the list when it is null, so the queue survives a pause. I should check whether this screen's OnResume does anything similar.

The scan fix is separate. When a lookup fails, the code tries MainActivity.Scannedbarcodes to split run-together tickets. If that yields more than one piece, each piece is checked on its own. If it yields one or none, execution falls out of the block silently, because the not-found toast and sound live only in the else branch. Moving the not-found handling after the block makes a single unknown barcode report as not found. That only holds if the multi-piece branch already returns, which I need to verify so that split scans do not also get the notice.

For tests, a UI run should scan an unknown barcode such as 8000999 on the back tally screen and assert that exactly one toast reads "8000999 not found". Ideally the no-double-send behaviour is pinned too, by checking that a log scanned just before stopping reaches the move call once. Resume must also leave a running timer and a kept queue.